In the initial settings form, the call target list shows the outer line number with the pause character "L" still in it. "P" pauses are already left out of that display. Both pause characters should be omitted, so the number reads as the digits a person expects. A test should guard this behaviour.

The logic that fills the display fields sets OuterLineNumber and SmsCenterNumber through DeletePause. That method chains two Replace calls, but both replace 'P'. The second call never finds anything, so an 'L' pause passes straight through to the grid. The fix is to make the second Replace remove 'L', and to update the nearby comment so it names both pause characters. I would rather fix this one helper than strip characters in the form, because both display fields already go through it and the Pause variants keep the raw value for writing back.

For the test, I am extending the existing frmInitialSetting call-target test instead of adding a new one. It now stores "0Ls0312E" through WriteCallTransferTbl and, after the form is reopened, asserts that dgvCall row 0, cell 4 shows "00312". The stored string also carries other markers ('s', 'E'). The existing split into the outer line and SMS parts probably accounts for those, but I still need to check that split so the expected value is right for the right reason. The enabled-tick assertions stay as they are, and the summary comment should mention the pause being omitted.